Several callers open MessageForm with their own dialog-type enums, including one they reach as a type nested in MessageForm, but the form only takes a plain integer type code. Those calls don't compile. MessageForm should accept them directly, with each value keeping its numeric meaning.

MessageForm currently has a constructor taking a message and an integer type, where 1, 2 and 3 select the dialog variants. The callers pass MessageFormType, MessageFormEnum, eMessageType, MsgBoxForm.enumMessageDialogType or MessageBoxButtons values, and none of these converts implicitly to int. The callers that use eMessageType also expect it inside MessageForm with a Warning member. I could add one overload per enum type, but that couples the form to every caller's type. Instead I'll add one overload taking System.Enum that converts with Convert.ToInt32 and chains to the integer constructor. The nested enum needs only Warning = 2. Calls with plain int arguments still bind to the integer overload, so existing behaviour is unchanged.

The risk is values outside 1–3. These go to whatever the integer constructor does with them, so I need to check that each enum's members line up numerically, especially MessageBoxButtons. Separately, the designer has empty names, fonts and captions on btnConfirm, btnCancel and picWenHao, which need filling in. A test should confirm that each enum value produces the same form state as its integer, and that Warning maps to 2.